Several WCDMA entries in the channel plan give wrong results. Band II uplink accepts channels 350..425 and turns them into frequencies around 70–85 MHz. Band IV and Band V downlink accept channel ranges far wider than the band. Band XIII uplink reuses Band XII's numbers, so channel 3702 comes out at Band XII's 700.5 MHz. Band XIV's second uplink range overlaps the first. Each of these ranges should accept only its band's real channel numbers and map them to the correct carrier frequency. Anything outside should be rejected as out of range. Users tune instruments from these values, so wrong results send the hardware to the wrong frequency.

Each band is a list of `Standard` entries. An entry holds a direction, a `PropertyLimits<int>` channel range and a delegate that turns a channel into MHz. A channel outside every range for its band and direction throws `ArgumentException`. Reading the ranges against their formulas, five are wrong. Band II uplink is 350..425 with `channel / 5.0` and no offset, which gives 70–85 MHz. Band IV downlink starts at 537 under `channel / 5.0 + 1805`, so 537 maps to 1912.4 MHz, well below the band. Band V downlink starts at 3257 under `channel / 5.0`, which reaches down to 651.4 MHz. Band XIII uplink uses 3702..3767 with `- 39.9`, and 3702 gives 700.5 MHz, the same value the tests expect from Band XII uplink. That entry looks copied from Band XII and never adjusted.

In most cases the formula is right and only the bounds are wrong, so I narrow or move the ranges rather than invent new offsets. Band II uplink becomes 9262..9538, so 9262 gives 1852.4 MHz. Band IV downlink becomes 1537..1738, so 1537 gives 2112.4 MHz. Band V's second downlink range becomes 4357..4458, so 4357 gives 871.4 MHz. Band XIII is the exception: both the range and the offset are wrong. It becomes 3842..3867 with `+ 11.1`, so 3842 gives 779.5 MHz.

For Band XIV the code itself suggests a shortcut. The existing comment accepts the overlap, noting that channels 3892..3918 always resolve through the first uplink entry. That only holds if lookup takes the first match, which I should check rather than assume. Relying on entry order to hide an overly wide range is fragile. It also still accepts channels below 3892 that belong to no Band XIV range. So I narrow the second uplink range to 3942..3967 and keep its `+ 2.1` offset, which gives 790.5 MHz at 3942. I rewrite the comment to describe the new layout instead of the overlap. I also update the Band V comment so it names 4357..4458.

Narrowing these ranges changes behaviour at the edges. Channels that used to return a wrong frequency now throw `ArgumentException`. That is the intent, but any caller or test that fed in the old low channels will now fail. I should search for those. The values at 1738 and 4458 don't move, so the upper ends behave as before.

The tests should pin the lower bound of each mended range to its exact frequency: Band II uplink 9262, Band IV downlink 1537, Band V downlink 4357, Band XIII uplink 3842 and Band XIV uplink 3942. They should compare with a small tolerance, because dividing by 5.0 and adding an offset isn't exact in floating point. It would also help to assert that a channel just below each new lower bound throws, so the overlap can't quietly come back.